In the EVDO config checker, the boolean that decides whether rule 86 fires is called `flag3`. The name says nothing about what it tracks, so readers have to trace the whole loop to work out the rule's condition. Give it a descriptive name. Behaviour stays the same.

In this block, `flag3` starts true. It is set to false whenever a matched interface block's name (Groups[1], trimmed) appears in `wanupls`. After the loop, rule 86 is reported through `evdoAddResult(86, ...)` only if the flag is still true. The comment above that check says rule 86 fires when no up WAN interface block has "ip nat outside". So the flag means "no NAT outside found", and `flag3` hides that. Earlier in the method there are probably `flag1`/`flag2`-style names too, but I am only touching this one.

I'm renaming it to `noNatOutside` and keeping the polarity. If I flipped it to a positive `hasNatOutside`, I would have to invert the initial value, the assignment in the loop and the branch, which adds risk for no gain. The rename covers three spots: the declaration, the assignment in the loop, and the `if`. Nothing else reads the variable. No behaviour changes, so existing tests for rule 86 should pass as they are. A good case to pin down is one where an up WAN interface carries "ip nat outside" and rule 86 does not fire.